The KRL variables data source in the KSS components no longer builds against the updated framework. The data source change kinds, the available log levels, the file watcher entry point and the base class's reader and writer types have all changed underneath it. The component should build again and behave as before. Edits to `.dat` files under the components folder must still register, remove or update KRL data types in the node manager, and the repository must still receive the typed KRL reader and writer. Without this, KRL variables and their types disappear from the server.

Today this data source watches `.dat` files under `KnownFolder.Components`. It calls `ObserveFileChanges` as an extension on the folder path returned by `environment.GetFolderPath`. It filters out directories and system modules, maps each event to a `DataSourceChange`, shares the stream with `Publish().RefCount()`, and logs it at `LogLevel.Trace7`. `ManageDataTypeChanges` subscribes for `TypeAdded | TypeRemoved | TypeModified`. The per-change handler then switches on those same three members to register, remove or re-register the type in `nodeManager` under `Profile.Scheme`.

The framework has moved on, so these pieces no longer fit. The change kinds are now the general `Created`, `Deleted` and `Changed`; the EtherCat source is being moved to the same names for its folder items. Only the names change here. Type added becomes `Created`, type removed becomes `Deleted`, and type modified becomes `Changed`. The subscription mask and the switch have to change together. If only one of them moves, the filter lets changes through that the switch never matches, or it filters out everything. I also need to confirm that `DataSourceChangeTypes` is still a flags enum, so that OR-ing `Created | Deleted | Changed` into a mask still means what it did. The `ContainsKey` guards on `Created` and `Changed` stay. A type the current `KrlModel` doesn't know is still skipped rather than throwing on the dictionary lookup.

For the watcher, I call `ObservableFileSystemWatcher.ObserveFileChanges` as a static method with the folder path as the first argument. The remaining arguments stay the same: the `*.dat` wildcard, the 500 ms interval, `true`, `4` and `DefaultScheduler.Instance`. This keeps the pipeline's behaviour unchanged; only the call form changes. `LogLevel.Trace7` is probably gone, so the stream log moves to `LogLevel.Debug`. That makes these messages show up at a coarser level than before, which I accept because this stream is low-volume. The `SourceProfile` namespace import no longer resolves, and this file doesn't need it. The EtherCat component is moving from `SourceProfile.EtherCatInfo` to `EtherCatInfoSourceProfile.Instance`, which suggests the namespace is gone, so I drop the using.

The base class now exposes `Reader` and `Writer` untyped, but the KRL repository wants `IVariableReader<KrlVariableSourceProfile>` and `IVariableWriter<KrlVariableSourceProfile>`. One option is to store the typed instances in new fields next to the base's copies. That duplicates state and lets the two drift apart. Another is to loosen the repository to take untyped interfaces. That spreads the change into code that benefits from the profile typing. Instead I hide the base members with private `new` properties that cast `base.Reader` and `base.Writer` back to the typed interfaces. The constructor still receives the typed instances and hands them to the base, so the cast should always hold. If someone later passes a different reader into the base, it fails loudly with an invalid cast rather than silently. The diagnosis variable info is being adapted the same way, casting an untyped reader back to its profile type.

The edge cases stay as they are. `structureChangeObservable` is still built once and reused. `ManageDataTypeChanges` still returns early when that observable already exists. Type names are still taken from `LocalPath` with the leading slash trimmed. Renames are not part of the mask, so they still aren't handled as type changes; I'm not adding anything there.

Tests should pin down three things. Creating a `.dat` type that exists in `KrlModel` registers it under the profile scheme. Deleting one calls `RemoveDataType`. A `Created` or `Changed` change for a type missing from the model is ignored without an exception. A test should also check that the typed `Reader` and `Writer` casts succeed for an instance built through the normal constructor, since that is where a mismatch would first show.